The ClampInstruction enum uses several names for the same ideas. "No clamp" appears as ClampNo in one place and DoNotClamp in another, and "unset" appears as None in some places and Unknown in others. The names are being brought into one consistent set, and the clamp processing unit still refers to the old "no clamp" name. Its logic must keep working exactly as before under the new naming. That logic covers carrying the clamp state forward on float-and-lock rows and returning early for presets that ask for nothing. It matters because these decisions drive real carrier clamp behaviour on the machine.

ProcessUnitClamp makes three decisions based on whether a preset's clamp or open instruction means "don't clamp". The first is whether a float-and-lock row whose carrier has not been seen yet should look ahead for a later preset. The second is which instruction of that next preset to copy into yc.Clamp. The third is whether to return early when the preset is auto, transparent, or has no clamp, no open and no border position. All three compare against ClampInstruction.ClampNo.

Other consumers of the enum are moving to a single vocabulary. They use DontClamp where DoNotClamp was used, Undefined where None or Unknown was used, and ClampOnPatternEnd where ClampAfterPatternEnd was used. ClampNo probably disappears as part of the same consolidation, so this file would stop compiling. Beyond that, ClampNo would no longer match what the rest of the code writes for "no clamp". The fix is to point every ClampNo comparison here at DontClamp.

The key choice is the target value. Two candidates exist: DontClamp, an explicit "no clamping", and Undefined, meaning unset. The comments and the existing logic treat ClampNo as the explicit "no instruction" value and handle a missing value separately through HasValue. DontClamp is therefore the faithful mapping. I considered also treating Undefined as "no instruction" in the next-preset checks, but that would change behaviour rather than rename. An Undefined value on the next preset would then be skipped instead of copied. That question deserves its own look and should not ride along with a rename. The same reasoning applies to the early-return condition. The two clamp fields still have to equal DontClamp, and the border position still has to be None from the separate YCBorderPos enum, which is not part of this cleanup.

Some edge cases need to stay intact. A next preset whose open instruction is set to DontClamp must fall through to the clamp-instruction branch. If both are DontClamp or absent, the carrier stays as it is. A carrier already in ycInUse must not trigger the look-ahead. The existing quirk where both branches read ClampOpenOffsetRows stays as it is. I am not touching it in this change. I also need to check that the enum itself now defines DontClamp. Any other code in the project that still uses ClampNo, for example in serialization or persisted values, needs a search, because a changed numeric value would affect stored data.

Tests should cover the following cases. A float-and-lock row with an unseen carrier and a DontClamp/DontClamp preset copies the next preset's open instruction when that is not DontClamp, and falls back to its clamp instruction otherwise. When the next preset's instructions are all DontClamp or missing, nothing is written. A preset with DontClamp for both instructions and no border position returns early without modifying the carriers.